When a feature holding an integer "Want" property with Min, Max and Step bounds is copied, the copied Want still points at the original feature's bound objects instead of the copy's own fresh Min, Max and Step. Changing the copy's bounds therefore does not affect validation of its Want, while changing the original's bounds does. A copied feature should be self-contained, with its Want validating against its own bounds.

Right now the copy constructor of IntegerStepsProperty takes only the old property and assigns Min = old.Min, Max = old.Max, Step = old.Step. The feature's copy constructor builds new IntegerImmutableProperty instances for Step, Min and Max from the old ones, then creates Want from old.Want. The comment there even says the copied Want validates against the old feature's bound objects, not the fresh copies. Since validation checks the value against the inclusive range Min.Current..Max.Current, the copy ends up tied to the original. The copy's Immutables array holds the new Min/Max/Step, so any edits made through it never reach its own Want.

I'll give the copy constructor explicit min, max and step parameters and pass the freshly copied Min, Max and Step from the feature's copy constructor. I prefer this over having IntegerStepsProperty deep-copy the bounds itself, because the feature must own exactly one instance of each bound, shared by both Immutables and Want. Both doc comments need updating to match. Any other caller of the single-argument copy constructor won't compile and probably needs the same treatment, so I'll search for them. A test should copy a feature, change the copy's Max, and check that the copy's Want validation follows the new bound while the original's does not.